At the end of a mini-game, the end dialog can break whenever fewer than three new achievements come through. In versus matches nothing is recorded at all, and a short save may hold only one or two. The achievement feedback step assumes three entries and fails in those cases. Separately, the level-5 and level-10 gift feedback can show when the level being ended is not the current one. The dialog should finish cleanly in every case and grant gifts only for the current level.

The end-dialog coroutine runs the cup, kamas-and-score, charac, achievement and kamas feedbacks in order. PlayAchievementsFeedbacks sorts the keys of _newAchievements by reward, highest first, and fills View3, View2 and View1 from indices [0..2]. The comment above that sort says plainly that it needs at least three entries. In versus mode _newAchievements stays empty, and a short save can leave it with one or two entries, so the indexing goes out of range and the rest of the sequence, including the kamas and gift feedbacks, probably never runs. I gate the call in the sequencing method on _newAchievements.Count > 2 rather than guarding inside PlayAchievementsFeedbacks. That keeps the view-filling code simple, and it means the three-view animation is skipped entirely instead of half-populated. The old requirement moves out of the sort comment and into a comment at the call site.

The gift check fires when the level10 or level5 condition holds together with _canDoLevel10 or _canDoLevel5. It does not confirm that GameHandler.Instance.MiniGameLevel still matches the _currentLevel this dialog was opened for. I add that equality as an extra condition ahead of the existing ones, which stay otherwise unchanged. I still need to check where _currentLevel is set, to be sure it reflects the level that was played.

Tests should pin down three things. With zero, one or two achievements the dialog reaches the kamas and gift steps without error. With three or more, the views show the highest reward in View3. No gift plays when MiniGameLevel differs from _currentLevel.